On the standard account voucher printout, the "Amount in words" section gets one line 69 characters wide. Long amounts written out in words do not fit, so the text is cut off and the printed voucher shows an incomplete amount. That is a problem on a financial document. The amount in words should print in full across two lines, so that typical large totals are readable. The rest of the voucher layout should stay as it is.

The KP_StdAccLayout template's P4 footer section prints the totals row and then the "Amount in words :" label. After that it prints one field, {Amount_Grand_Total_In_Words,69,L}, before the closing horizontal line. With a 69-column field left-aligned, anything longer is probably truncated by the formatter. Spelled-out rupee amounts with lakhs, thousands and paise easily go past that width. The simplest fix that fits this template style is to replace the single field with two stacked fields, Amount_Grand_Total_In_Words_Line1 and Amount_Grand_Total_In_Words_Line2. Each is 69 wide, left-aligned and separated by the "|" line break, so the page width stays 69 and the other sections are untouched. I considered just widening the one field, but 69 is the full line width used by HORIZ_LINE_FULL and the headers, so that would not help.

The template only names the fields. Whatever resolves placeholders needs to supply Line1 and Line2, splitting the words text at a word boundary near 69 characters, with Line2 left blank when the text is short. I need to check that the field resolver already knows these names. If it doesn't, unknown placeholders may print literally or as empty. Tests should cover three cases: a short amount, where Line2 is blank and Line1 matches the old output; a long amount, where no word is split and nothing is lost; and an amount longer than 138 characters, to see how the overflow is handled.